The print dialog has no end-to-end coverage. Nothing checks that printing a registered document's pages through the dialog produces one job named after the document, with each page's fields laid out as the template says and a slip sheet after each page when slip sheets are on. A regression in field formatting, page numbering or slip-sheet ordering would go unnoticed until a user printed a production set. I want a UI-level test that drives the dialog the way the main window opens it and checks the printed output for two pages with every field option enabled.

The UI test class already drives the main window through several flows: creating a case, registering dropped folders, editing designations in the video editor, and renaming a presentation in the media bar. Printing is not among them. The header comment lists those scenarios, so I'll extend it to mention two pages printed through the print dialog and keep it in sync with the test.

For setup I'll reuse the existing pattern. Show the window with no case, create one under m_strFolder, then register a source folder through the RegisterFiles command with Fire. The media folder gets two small PNGs, page1.png and page2.png, so registration should yield one L1 document with two L2 pages. I'll call Fill on the document before reading its CxL2Records. Probably the pages come back in file-name order. The assertions rely on that, so if ordering turns out to differ I'll need to look at registration.

Next I construct the dialog roughly the way the main window does. I give CFPrinter a COCAppSettings with ApplicationFolder set from COCHelper.GetApplicationFolder, since the template is likely resolved relative to it. I also give it the case database and a COCObjects holding each page. Fields is set to 0x1F so all five field options are on, and SlipSheets is true. Initialize must return true. After Show, I click the print button. It is a private field, m_ctrlPrint, so I reach it by reflection rather than widening its visibility just for a test. Afterwards the dialog's DialogResult should be OK.

The real question is what to assert on, since a test can't inspect paper. I'm assuming the printer path writes a text job file under the temp folder in an OblaRo_Printer directory, named with the document's MediaId followed by an underscore. That output mechanism may be part of the accompanying work. Whether it exists already, and its exact line format, still needs a check against the printer code. If it does not exist, it has to be added alongside this test.

The test should pin down the whole shape of that file, not just whether it exists. Exactly one file should match the pattern, and I delete it so reruns stay clean. The first line starts with "JOB", a tab, then the MediaId. There are five lines in all: the job line plus a field line and a slip-sheet line for each of the two pages. Each field line lists Name, Barcode, Barcode Graphic wrapped in asterisks, "Page Number: n of 2", Source Barcode and File, all tab-separated. Name and Source Barcode are empty for freshly registered pages. Each slip sheet follows its page and carries that page's barcode.

A few edge cases are worth noting. Leftover job files from an earlier failed run could make Assert.Single fail. The random "Prn" folder suffix isolates the media, but the temp job folder is shared, so matching on the MediaId prefix narrows it. Page numbering is one-based while the record index is zero-based, so the expected text uses i + 1. I'll wrap the dialog in a using block so it is disposed even when an assertion fails.